On the payroll earnings lines for hours (night surcharge, overtime, and the Sunday and holiday surcharge and overtime lines), the total does not match the value. Each line's value correctly includes the surcharge percentage, but its total still reflects plain hours × hourly rate. This leaves the electronic payroll document internally inconsistent and understates the amounts the employee is owed. Each hour line's total should equal its surcharged value plus its interest, for every surcharge and overtime type. The explanatory comment on the shared line-building helper should also say what actually happens.

`CreateDevengadoDetalleTiempo` builds an hour detail line. It sets `Valor` to hours × `infoTercero.ValorHora`, rounded to two decimals, and then computes `ValorTotal` as `Valor + ValorIntereses`. Every hour block then sets `PorcentajeRecargo` and overwrites `Valor`. The first block uses the recargo-only formula: hourly rate × hours × (percentage / 100), so 5,416.67 × 10 × 0.35 gives 18,958. The other blocks use hourly rate × hours × (1 + percentage / 100), with 75 for HEN and HRDDF, 110 for HRNDF, 100 for HEDDF and 150 for HENDF. The comment in the helper even says `ValorTotal` keeps the unsurcharged figure. That stale total is the defect.

The cause is ordering. `ValorTotal` is derived once, inside the factory, before the caller knows the final value. Reassigning `Valor` afterwards does not update it. So `Valor` and `ValorTotal` disagree on every surcharged line. For the recargo-only line the total is actually larger than the value, because it is the full hours × rate rather than the surcharge portion.

The smallest correct fix is to recompute `ValorTotal = Valor + ValorIntereses` right after each `Valor` assignment, in all seven hour blocks. I considered moving the surcharge math into the factory by passing the percentage in. But the blocks use two different formulas, recargo-only and 1 + recargo, so the factory would need to know which one applies. That spreads concerns the callers already own. Making `ValorTotal` a computed property would also work. However, it changes the model's shape, and other code may assign `ValorTotal` directly or serialize it. That would need a look across the project first, so I'm keeping the change local. I will leave the factory's own computation in place because other callers may use its value unchanged. I'll reword its comment to say that callers who reassign `Valor` recompute the total.

Edge cases. `ValorIntereses` is probably zero or default on these lines, but I add it anyway so the total follows the same definition the factory uses. The overwritten `Valor` is rounded to whole units with `Math.Round` and no decimals, while the factory rounds to two decimals. Recomputing after the overwrite means the total inherits the whole-unit rounding, which is what we want for consistency. Blocks that are skipped, presumably when the hour field is empty or zero, add no line, so there is nothing to fix there.

Beyond this file, anything that sums `ValorTotal` across earnings, such as document totals or XML emission, will now produce different and correct numbers. It is worth checking whether any downstream code compensated for the old stale total, or relied on `Valor` instead because `ValorTotal` was wrong. I'm not assuming either. Both paths should be looked at.

A test should build a register with each hour field populated and a known `ValorHora`, such as 5,416.67. It should assert that for every resulting line `ValorTotal` equals `Valor` plus `ValorIntereses`. It should also assert the concrete values for the recargo-only line and at least one 1 + recargo line, using the commented examples of 18,958 and 27,083 with the hours that produce them. Covering all seven blocks guards against a future block being added without the recompute.